On the Cyclone block's specification form, changing either phase-option combobox can crash the property-change handling when the other box has nothing selected yet, for example on first load or partway through picking a pair. Right now the mapping code assumes both lists exist and both hold a selection, so a null reference surfaces instead of the form waiting quietly. While either box is unset, no phase option should be derived and nothing should fail. Once both boxes hold a value, the existing pair-to-code mapping (SPSL, LPSL, LLSL and the rest) should behave exactly as before.

The handler reacts when the property name is cboSpecOpt_var1, or when it is cboSpecOpt_var2 with a "Value" sub-property and _needUpdateVar set. It casts cboSpecphsep_AdvCollection1 and cboSpecphsep_AdvCollection2 to CxvAdvCollectionPropertyData with `as`. It then runs a chain of separate ifs that compare firstCollection.SelectedItem, and then secondCollection.SelectedItem, against localized resource strings to set phaseOption. A comment states the assumption outright: a choice matched and a selection exists. Neither part is guaranteed.

The failure has two sources. First, while one box is unset, the other box's selector matches no declared choice, so the `as` cast probably yields null. Second, even with a list present, SelectedItem can be null. In both cases the first Equals call on firstCollection.SelectedItem throws. If firstCollection is fine but secondCollection or its selection is null, the inner Equals on secondCollection.SelectedItem throws too.

I could return early from the handler. However, code after this block, outside the part I'm looking at, probably still has to run with phaseOption left null, and I don't want to skip it. So I'll compute a single bothSet flag before the chain, using null-conditional access on both collections and both selections, and put it in front of each of the four top-level conditions. The chain is made of independent ifs, not else-ifs, so every branch needs the guard; guarding only the first would leave the rest exposed. Checking the second collection inside bothSet also protects the nested comparisons, because they sit only under guarded branches. I'll update the outdated comment so it describes the unset case instead of asserting the assumption.

Edge cases: when either box is unset, phaseOption stays null, and I need to check that whatever consumes it downstream tolerates null. The previous path crashed there, so the unset case never actually reached it with null before. When both boxes are set but the pair is unmapped, for example the same item in both, behaviour is unchanged: no branch matches and phaseOption stays null. The comparison against Resources display strings is also unchanged, so the note about localization still applies.

A test should pin down three things. Raising the cboSpecOpt_var1 change with the second box empty does not throw and leaves phaseOption unset. The same holds for a null or non-list collection on either side. With both boxes set, each mapped pair still yields its code; SL first with SP second should still give SPSL, for instance.